The play's input handler says it takes the play's input for its playfield, but it does nothing beyond holding the playfield. The gameplay screen still polls the drum keys and each stage column's key inline, inside its own update. Reading keys should belong to the input handler, so the screen only asks for the held drum buttons and the held column mask, with the same results as today.

Right now InputHandler only stores the Playfield sprite container. The live-input branch in GameplayScreenBase polls four bindings, TaikoInnerLeft, TaikoInnerRight, TaikoOuterLeft and TaikoOuterRight. It maps them to Left1, Left2, Right1 and Right2 of pButtonState. It then walks every KeyCountCalculator in hitObjectManager.Stage and ORs the flag of each StageColumn whose key is down. Both results go straight to ApplyInput. The replay branch already feeds ApplyInput from frames, so the live path is the only place that touches the keyboard. I want that polling in the class whose name promises it. I'll add two small methods: one returns the button state and one returns the column mask. The screen then passes their results to ApplyInput. I'm keeping them as separate methods instead of one struct, because ApplyInput already takes the two values apart.

The column method takes the stage as a parameter rather than holding on to hitObjectManager. Otherwise the handler would depend on when the stage is built. It has to keep the null check: with no stage the mask is 0, just as the inline code gave. The handler's file needs using lines for osu.Input, where Bindings lives, and for osu_common.Bancho.Objects, probably where pButtonState lives. A test should pin the mapping of each drum binding to its exact bit. It should also check that a missing stage yields 0 and that held columns across several stages combine into one mask.